The helper that adds a layer to the project form's grid the way a user does it lives as a private routine inside the project tests. It clicks the grid's add-row in the material column, picks the material from the cell's list, then fills in thickness and conductivity. Other test classes need to build a project's layers the same way, and they cannot reach that routine. Copying it would leave two versions to keep in step. The wanted outcome is one shared way to add a layer that every test class can call, with the project tests behaving exactly as they do now.

Today the project test class holds a private shared routine, AddLayer, that takes a frmProject, a material name, a thickness and a conductivity. It refreshes f.grd and works out a point in the Fk_Material column, on the add-row. If the grid is empty, that point sits just under the column headers. Otherwise it sits half a row below the last row's display rectangle. The routine raises Control's non-public OnMouseDown through reflection at that point. It then takes the grid's editing control as a ComboBox, drops it down, selects the exact material, and closes it. Last, it writes Tloustka_Vrstvy and Souc_Tepelne_Vodivosti on the active row. Many tests in the class lean on it: AddRafters, SavedProject, the new-project test, the grid and price-list test, the up/down reordering test, the missing-name test and the rafters-without-spacing test.

The trouble is only where the routine lives. It is Private to this class, so any other test class that needs a project with layers has two poor choices. It can copy this fairly fragile, reflection-driven sequence, or it can cut corners by writing rows straight into the data. Either way it loses the point of driving the grid the way a user does.

The tests already share a Program fixture. They create it with Using p As New Program, and they use Program.Messages and p.Project(). So the natural home for the helper is a shared member on Program, called as Program.AddLayer with the same four arguments. I keep the signature and behaviour identical so every call site changes only by its qualifier. A separate static helper module would also work, but Program is already the shared test harness, and putting it there keeps test setup in one place. That fixture is a different file, so the method body moves there. It needs the same imports the test class uses, System.Reflection for BindingFlags and System.Windows.Forms for MouseEventArgs and ComboBox, and I still need to check Program has them. The method must be Public, or Friend if all the callers sit in the same assembly.

The edge cases stay as they are: the empty-grid branch, the add-row below existing rows, and FindStringExact finding the material. If a material is missing, SelectedIndex becomes -1 and the later cell writes land on whatever row is active, just as before. I am not changing that here. The move must not alter the order of steps either, since the validation message in RaftersWithoutSpacingAreRefused depends on the Krokve row being committed when the next layer is added.

In this class I delete the private AddLayer and its doc comment and qualify every call as Program.AddLayer. That covers the calls in AddRafters, in SavedProject and in each test method. Once the routine is gone, the class may no longer need its System.Reflection import, so I should check whether anything else uses it. The doc comment explaining the user-like click sequence should travel with the method to Program.

Nothing new needs testing for behaviour. The existing project tests are the check that the shared helper does what the private one did. The row counts, the price-list thicknesses that appear after adding mineral wool, the reorder results after btnUP, and the rafter spacing message must all pass unchanged. A test class that later adds layers through the shared helper is what will prove the helper is reusable.